When the system settings fail to load because the service call throws (network failure, server down, bad response), the screen stays stuck in its busy state and the user gets no message. The failure should be logged, the busy indicator cleared, and an error message shown.

Right now the settings load runs inside a fire-and-forget Task.Run. It creates a SystemSettingsServices, awaits GetSystemSettingAsync, and branches on StatusCode. On a non-200 status it clears IsBusy through CurrentDispatcher, and the 200 path presumably opens the settings. If anything in that body throws, the exception sits unobserved in the discarded task. IsBusy never resets, so the UI looks hung, and nothing reaches the log.

I'll wrap the whole lambda body in a try/catch rather than guard only the API call. That way failures in the success-path handling are covered too. In the catch I'll log the stack trace and message with Logger.Error, as elsewhere. Then, on the dispatcher, I'll clear IsBusy and show MessageError.E0070 through ShowMessage.ShowErrorMessages. I still need to check that E0070 is the right generic error text. The silent non-200 branch stays as it is. A test should make the service throw and assert that IsBusy ends false and the error is shown.